The panel-type choices that the configuration UI passes to MapSecurityPanelFactory are named inconsistently. Most carry a redundant "New…Panel" wrapper, and several call sites that only want a blank starting panel ask for it under unrelated hardware or mode names: CA600Series for a command-line "new", MODE4 when clearing after a close, and Receiver for the initial untitled panel. This makes it hard to tell what each caller actually gets. The panel-type names should say plainly what each preset is, and every place that wants an empty panel should request it the same way. Behaviour and the configuration names users see must not change.

Today every "new panel" button handler in this form calls CreatePanel with a MapSecurityPanelFactory.PanelType whose name wraps the preset in "New…Panel": NewEmptyPanel, NewPopulatedPanel, NewSoftSourcePanel, NewIgorPanel, NewSimonPanel, NewBerthaPanel, NewOtPanel and NewPanelOnly. Each preset handler then overwrites PanelConfigurationName with a fixed string such as "Populated Panel", "Soft Source Panel", "Igor", "Simon", "Bertha", "OT Panel" or "Panel Only", and calls LoadCurrentPanel. Most of them also set the wait cursor first and reset it to Cursors.Default afterwards. Elsewhere, code that wants a fresh blank panel passes CA600Series, MODE4 or Receiver instead.

The prefix adds nothing, because every value already describes a panel that is about to be made. Meanwhile the blank-panel callers read as if they build a particular hardware variant. I'm reworking the enum so each member names the preset itself: Empty, LoadTestDefault, SSI, Igor, Simon, Bertha, OtGermany and PanelOnly. The callers that only need a starting point will all use Empty. LoadTestDefault says more about what the populated preset is for than "Populated" does. OtGermany is narrower than "Ot", so before I use that name I need to confirm in the factory that the OT preset really is that specific configuration.

I'd rather rename the members than put aliases next to the old ones. Keeping both spellings would leave two ways to ask for the same panel, which is the confusion I'm trying to remove. Since the callers are all inside the UI project, updating them together is straightforward.

The user-visible names stay exactly as they are. Each preset handler still assigns the same PanelConfigurationName literal and still calls LoadCurrentPanel in the same order. Only the enum argument changes.

The one real risk is the switch of CA600Series, MODE4 and Receiver to Empty. Those three probably already produced an effectively empty panel, but I need to check in the factory that nothing else comes along with them, such as default modules or a different creation path. If something does, the command-line New operation, the clear that follows PanelSession.Instance.Close, and the initial untitled panel would each start out differently than before. I also need to check whether PanelType is ever persisted or parsed by name or by number, for example in saved configurations or command-line arguments. If it is, renaming or reordering members could break existing data.

Beyond this form, every other file that refers to the removed member names has to move to the new ones. At the same time I'm tidying a related reference: the manifest filename is now reached through PanelPaths directly, not through Manifest.PanelPaths, so that reference needs updating too. A build will catch any caller I miss, but not a persisted value, so that check has to be done by hand.

For tests, each preset button should produce a panel of the expected preset, carrying its fixed configuration name. The command-line New path, the post-close clear, and the initial panel should all yield an empty panel with the untitled configuration name, matching what they produced before the rename.